Dropping a scout dataset with DropOOSADataset behaves differently depending on the UseLocalPath setting. When it is off, the code looks for the <DS>_<prefix> tables in every schema the login can see, not only in its own. The drop should only ever touch the login's own tables, the same ones CreateCloneDS finds, whatever UseLocalPath is set to.

Right now DropOOSADataset chooses its catalogue from UseLocalPath: user_tables when it is true, all_tables when it is false. With all_tables, the existence check can match a table of the same name that sits in another schema. The code then issues an unqualified "drop table", which acts on the login's own schema, so the check and the drop can disagree. I want the lookup to always use user_tables, the way CreateCloneDS finds these tables. I am not adding a schema qualifier to the drop, because these datasets belong to the login's own schema.

UseLocalPath itself stays, since other code may still set it. Its doc comment describes it as choosing the catalogue for the drop, which will no longer be true, so that comment goes and the method's summary says it works on the login's schema. A test should set up an identically named table visible from another schema, leave UseLocalPath false, and check that only the login's own table and its sequence are dropped.